When package management rewrites a project file, the file picks up formatting it never had. A .csproj without an XML declaration or byte order mark gains one. package.json scripts containing "&&" come back as \u0026. Both files should keep such text as the user wrote it, so rewrites do not produce spurious diffs or unreadable scripts.

Right now the csproj edit ends with doc.Save(csprojPath). Saving an XDocument that way probably writes an XML declaration and a UTF-8 byte order mark even when the original file had neither. For package.json, the code serializes with JsonSerializerOptions set only to WriteIndented. The default encoder escapes characters like & as \u0026, so "npm run a && npm run b" gets mangled. To fix the csproj, I write the text myself: the declaration followed by "\n" only when doc.Declaration is not null, then doc.ToString(), then a trailing newline, passed to File.WriteAllText. File.WriteAllText writes UTF-8 with no BOM. For the JSON, I switch the encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which keeps & and non-ASCII text literal.

The same JSON escaping problem shows up where the project manager writes package.json and the manifest, so those writes get the same encoder. Two edge cases need care. A csproj that does have a declaration must keep it. And doc.ToString() uses its own indentation, so some reformatting may still happen; the existing code already re-reads the file afterwards for that reason. Tests should check that a csproj without a declaration stays without one and has no BOM. They should also check that a script containing "&&" survives an update unescaped.